Many PayrollDAL test classes each carry their own private copy of the same helper that turns a year, month and day into Unix epoch milliseconds at UTC midnight. The duplication should go away: one shared definition, used by every test class.

Right now ManPowerDALTests has its own private static Epoch(Year, Month, Day), which builds a DateTimeOffset at UTC midnight and returns ToUnixTimeMilliseconds. The dashboard, profile, head-count, advance, time-slip, TDS challan, service-rule, ESI/PF, periodic and daily-attendance test classes all repeat it, sometimes as an expression body. Any change to how test dates become epochs would have to be made in every one of those places. The tests already go through the Caller helper for Login and Criteria, so Caller is the natural home for a single Epoch.

I'm adding a static import of Evrenia.PayrollDAL.Tests.Caller to each file and deleting the local copies. That way every call site keeps reading Epoch(2026, 3, 1) unchanged. Caller's version has to be public or internal and return the same value, UTC midnight in milliseconds, or the date filters would shift. PeriodicDALTests also drops its private Run helper. I should check that Caller exposes a matching Run, and that no Caller member name clashes with the locals that remain, such as Count. The existing tests are the check: they should pass unchanged.